In the work permit (BPT00100) and fit-out goods (BPT00200) request screens, two flows go wrong. On a property that has no terms and conditions, the first save is refused with "PS008 - Terms and conditions are required." After the user types terms and saves again, the save should succeed and store exactly the typed terms on the request header. Separately, when an add is cancelled, including an add where another property was picked, the screen should show the stored request it showed before: its reference number, terms and work items. It should not show a half-built new record or another property's data.

Both programs take a request's terms and conditions from the property's BPM_TERM_CONDITION row, and refuse a save with PS008 while the terms are empty. A property with no such row is the awkward case. The user has to type the terms by hand after the first refusal, and I want the second save to go through silently and write those exact words into CTERMCONDITION of BPT_TRANSACTION_HD. The other thing I care about is the cancel path. Picking a property in cmbPropertyDetail during an add probably refreshes the proposed reference number and the default terms. If that state is not cleared or reloaded on R_Cancel1, the form can end up showing a blend of the abandoned add and the stored record. I still need to look at how each form restores the current record after a cancel.

The first test needs a property with no terms and no requests. I make BPF00 by copying BPF01 without its requests, then delete its BPM_TERM_CONDITION rows. For each program I add a request on BPF00 through the existing AddRequest helper. I check that the only message box is the PS008 text, clear _Boxes, type into txtTermCondition, mark it written, and press btnSave. No box may appear, and the stored CTERMCONDITION for that reference must match the typed text. I then start another add on the same property and cancel it. The form must show the stored reference and its terms again, with no message box. This proves the typed terms are not lost when the default lookup comes back empty a second time.

The second test covers cancelling after switching property. BPF00 is a copy of BPF01 with its requests, and it sorts first in the property list. That means the number proposed when an add starts belongs to BPF00, not BPF01, which is exactly the mismatch that could leak into the display. I open each program at a known record, WP-E1 for BPT00100 and FG-1 for BPT00200, press btnAdd, select BPF01, and cancel. Then I compare one joined string: the program, txtReferenceNo, txtTermCondition, and every _CWORK_ITEM_LIST value in gvDetail. It must equal "BPT00100 WP-E1 Keep clear. Welding" and "BPT00200 FG-1 Keep clear. Boxes". Using one string makes any mismatch show all fields at once.

I loop over both program names in each test rather than writing four separate facts, because the two forms share the same add and cancel flow. A regression in one should read as the same scenario failing for that program. The Using runs inside the loop, so each form is disposed before the next opens.

Cleanup must run even when an assertion fails, so DeleteProperty("BPF00") goes in a Finally block. In the second test I check that _Boxes is empty only after the loop, so a stray message from either program fails it. The seeded BPF01 data, WP-E1 and FG-1 with their terms and work items, is what I expect the fixture to hold; I should confirm that before relying on it.